The dictionary form code in the NorvoDex area carries needless noise: throwaway locals, redundant casts and conversions, and a ToString call on a value that is already a string. It makes the code harder to read and review. Clean these up across the dictionary form, its designer, and the payer status lookup so the code reads directly. Behaviour must stay exactly the same.

In the image-column loop, each row's cell is cast to DataGridViewImageCell into a local, cmbUsedCell, only to set its Value. Value is defined on DataGridViewCell, so I can assign row.Cells[newColumnName].Value directly. The one side effect of the explicit cast is that it throws if the cell is not an image cell. That column is probably always created as an image column, but I should check that before relying on it. The rule stays the same: only a source value whose text is exactly "1" gets bot_ok, and everything else gets bot_none. The BindingSource local is returned as soon as it is built, so I return the new instance directly. ToShortDateString already returns a string, so the trailing ToString does nothing.

The same kind of tidying goes into the sibling files. ActualStatus returns the Find result directly. Convert.ToInt32 over GetInt16 can go, because a short converts to int implicitly in the conditional. The designer's Icon casts can be dropped if LoadIcon already returns Icon, which is worth confirming. No test should change outcome. Existing grid rendering and status lookups should pass as before.